In the material dictionary (材料字典), the row numbers beside the materials are wrong. Under 钢材, 螺纹钢 and 圆钢 should read 1 and 2, numbered in order among their siblings. Instead the numbering is shifted or missing because it does not line up with the rows the grid actually displays. Numbering within each parent group should follow the visible rows, so users can refer to items by number. A regression test should check the numbers the grid reports for those rows.

The row-number helper hooks CustomRowNo on the grid. Today it takes e.Grid.DataSource, checks e.Row against LSource.RowNodes.Count, and counts the earlier nodes in DataSource.RowNodes that share the same ParentRowIndex. The problem is that e.Row is a grid row index, and that index counts the title rows too. The handler treats it as a node index, so every data row looks up a node that is DataRowOffset positions too far along. A further problem is that the data source's node list is not necessarily the list of rows the grid shows, so counting siblings there can also disagree with the display.

My fix is to read e.Grid.RowNodes, which holds the rows actually shown, and convert e.Row to a data row by subtracting e.Grid.DataRowOffset. The bounds check then covers title rows, which go negative, and anything past the end. Both cases return early and leave the default text alone. The sibling count runs over that same visible list up to and including the current row. I could instead patch only the offset and keep DataSource.RowNodes, but that leaves numbering tied to a list that may differ from the display.

For the test, I open MODULE.CLZD through GEPSModuleUtils.OpenModule and reach the private ggData field on GEPSCLJXZDBaseFrame by reflection. I then call the grid's non-public RowNoText for each row from 0 up to but not including RowCount and assert the sequence is exactly "1", "2". That pins both the offset handling and the sibling counting for 钢材's two children.